The save path in the connection-string edit form is cluttered. It has an intermediate variable that only passes the saved object along, and an exception cast that does nothing. Tidy it so the save flow reads directly. Behaviour stays the same: the form switches to the saved instance, other windows are notified, and errors are still shown.

Right now, after ApplyEdit, the code awaits instance.SaveAsync() into a local Business.Csla.ConnectionString named ci. It then assigns ci to both instance and this.BusinessObject before calling ObjectEventHelper.Instance.OnObjectSaved(this, instance). The local does no work. SaveAsync returns the same type, so I can assign the awaited result straight to instance and set BusinessObject from instance. The order stays the same: BusinessObject is replaced first and the saved event fires afterwards, so other windows still see the new copy. The comments about that ordering still hold.

In the catch block, ex is already an Exception, so (Exception)ex is a no-op cast and can go. If SaveAsync throws, instance is never reassigned and the form keeps the old object, just as it does today. This sits with similar unused-local cleanups in other forms. A test should confirm that after a save, BusinessObject and the notified object are the returned instance.